The battle tests do not check two visible behaviours. When a level restarts, the board's columns should appear from the right edge first and fill in towards the left. When a level defines its own player inventory, the unit roster should offer exactly that set. Without tests, either behaviour could regress silently. Both need coverage.

The existing board test loads a level and checks upload spots and credit ranges, but nothing about how the board appears. I want to restart the level and run the engine briefly. I read a tile's private `_renderer` through `Game.Field` and check its `enabled` flag. After 8 frames a right-hand column (x 13) should be visible while a left-hand one (x 2) is not. After a further 60 frames column 2 should be visible too. I sample one row (y 5) at two columns. That pins down the direction without tying the test to exact per-column timing. It still ends with `NoExceptions`.

The inventory case needs a node that carries its own `playerInventory`. DisarrayHQ is probably such a node. The play button is about to become non-interactable for locked nodes outside dev mode, so I unlock the node first and the test does not depend on dev mode. Then I collect the `BaseUnitImageScrollViewScript` entries under the UIManager's `_roster` and compare their unit names with `GetLevelData().playerInventory`. I sort both sides so the test checks the set of units and ignores display order.